A zap gate that starts the level open still runs its electric arc animation, even though the gate itself is hidden. The arc should only animate while the gate is closed, so an open-at-start gate should show no arc until it closes.

In Start, after base.Start, an open gate gets OpenGateEffect to hide it. The comment claims this also cancels the arc invoke before it starts, but the order is wrong. OpenGateEffect runs first, and only then is InvokeRepeating for UpdateGateArc started, every .05 seconds. Nothing stops that later invoke, so a gate that starts open keeps updating its arc on the hidden gate. I could move the open check after the invoke so the cancel takes effect. That is fragile, though, because it starts work only to undo it at once. It is clearer to start the repeating invoke only when IsOpen() is false and to fix the comment to match.

The arc LineRenderer lookup and SetVertexCount should still run either way, so the arc is ready if the gate closes later. That makes CloseGateEffect matter. I still need to check that it starts the UpdateGateArc invoke when a gate that began open closes, and that it never stacks a second invoke on a gate already closed. A test should cover three cases. A gate that starts open shows no arc updates. Closing it then starts them. A gate that starts closed animates right away.